The contact form in settings does not carry what the player types. When a player opens Settings, goes to the contact panel, writes a message in the subject field and presses send, the mail that opens should contain that text as its body. Today the typed message does not reach the mail, so support requests arrive empty or without the player's description. The seven-day popup should also show claimed days clearly.

The send action on ContactPanel is meant to open a mailto link through Application.OpenURL. In the test harness that call probably just prints "Application.OpenURL: " plus the URL to the console. That gives me a way to check the result: I capture Console.Out around "call ContactPanel.Send" and inspect what was printed, restoring the original writer in a finally block so a failure does not break later tests. The likely cause is that Send builds the mailto URL without reading the SubjectText input, or reads it without encoding it. That needs a look. The body has to be URL-escaped, so a space must become %20 and not a plus sign or a raw space. A message like "Masa donuyor" is a good probe because it shows whether the escaping is right.

The test boots a stored guest, opens the settings, opens the contact panel and types into SubjectText. It then asserts two things: the output contains "Application.OpenURL: mailto:", and it contains "&body=Masa%20donuyor". The "&" prefix pins body down as a later query parameter, not the first one. While working in this class, I also extend the seven-day popup check. On the day-seven claim, exactly six States should show their ClaimedOverlay as active. This confirms the earlier days render as claimed before the reward is taken.